The typewriter text effect supports colored highlights but has no way to make part of a page larger. Story writers want to mark a span for a bigger font size, the same way they already mark colored spans. The size change should appear while characters are still being typed, not only when the page completes. When the page finishes, the markers should become proper size tags.

Right now, when the reveal enters a highlighted span, `inColor` sends each new character into `txtComponenet.text` eight characters from the end, just before the trailing "</color>". The opening tag and the closer have probably already been appended at that point. When the page is skipped or finished, the raw page in `myString[currentSyntaxIndex]` has `atTheRate` replaced with the color open tag, "_" with "</color>", and "~" stripped. I add a parallel size span that opens on `semiColon` and closes on a backtick. While typing, an `inSize` flag tracks whether the span is open. The reveal loop still needs to set and clear `inSize` and append the "<size=24>…</size>" pair, the same way it handles color. The semiColon field also needs a look.

I use one branch for both flags and subtract 8 for an open color tag and 7 for "</size>". That keeps insertion inside both closers. The offset does not depend on which closer sits after the other, so spans with color inside size would still nest correctly. A test should cover plain size, plain color, and both together. It should also check that the finished text swaps the size markers for tags.